The scene-building code has accumulated cryptic and misleading local names: a MeshFilter held in a variable that reads like a MeshRenderer, loop variables like `pzz`, `tipp` and `me`, tuple fields read through `Item1`/`Item2`, and a fully qualified generic list type where the short name would do. This makes the geometry code harder to read and review. Please tidy these names so each says what it holds, consistent with the similar cleanup going on elsewhere in the project, without changing any generated geometry, materials or object names.

In this file several locals have names that hide their meaning. The painted-pillar loop iterates over tuples of (x position, height) but reads them as `pz.Item1` and `pz.Item2`, so the reader has to remember which slot is which; the name `pz` even suggests a z coordinate when the first item is actually an x. In the tower section, a nested column loop uses `pzz` for its z offset. In the palm frond code, `mr` holds a MeshFilter while the MeshRenderer right below it is `rend`, which reads as if the roles were swapped. `FrondMesh` builds its mesh into `me`, `Tree` keeps the end of a limb in `tipp`, and `VillagePoles` spells out `System.Collections.Generic.List<Vector3>`.

None of this is a bug; it is readability debt, and the rest of the codebase is getting the same treatment, with names like `cxx`/`oo` becoming `px`/`pz` and `xs` becoming `tops` for pole tops. I want this file to match so the same conventions hold everywhere: `px`/`pz` for positional loop values, `mf` for a MeshFilter, `mesh` for a Mesh, `tip` for an end point.

For the pillars I prefer deconstructing the tuple into `(x, h)` in the foreach over just renaming the tuple variable, because then the call reads directly as width, height and position, and the `x < -2f` check that picks the z offset of 0.65 or -0.06 becomes obvious. The values, the `h / 2f` vertical placement and the "Pillar" object name stay exactly as before. For the other spots a plain rename is enough; nothing about the loops or the mesh construction needs restructuring.

The edge cases here are all scope collisions, since C# rejects a local that shadows another local in an enclosing scope. Introducing `x` and `h` in the pillar loop means I need to check that the method has no other `x` or `h` declared in an enclosing scope; the `float z` that follows is declared afterwards and is unaffected. Renaming `pzz` to `pz` is fine as long as the tower method has no outer `pz`. The earlier `pz` sat in the pillar loop, which now uses `x` and `h` instead, and in any case looks like a separate method. `tip` in `Tree` must not clash with anything else in that method; the palm code uses a `tip` of its own, but that is probably a separate method as well. Renaming `me` to `mesh` inside `FrondMesh` does not interfere with the caller's own `mesh` local, because they live in different methods. Shortening the list type requires `using System.Collections.Generic;` at the top of the file, which I still need to confirm; if it is missing, I add it. Tuple deconstruction in foreach needs C# 7, which current Unity versions support.

Nothing outside this file should depend on these names, since they are all method locals. I still compile the whole project to catch any collision the compiler flags.

As for verification, the point is zero behavioural change. A useful check is to build the scene before and after and compare the generated hierarchy: same object names, counts, local positions, scales and materials for the pillars, columns, fronds, tree leaves and poles. Frond meshes should still come out of `frondCache` under the same key and be shared just as before. Random calls keep their order, so seeded layouts should come out identical.